The World Two tests barely check how the combo multiplier behaves. The level-ten bingo test taps every object back to back, assumes the multiplier simply climbs to six, and checks the multiplier text only once at the end. So nothing verifies that a combo runs out after a pause, or that wrong taps reset a running combo. The suite should pin both behaviours and check the shown multiplier after every tap. Many tests also end with the same assertion that no engine exceptions occurred. That repetition should go if the shared test fixture already covers it.

Today the level-ten theory taps each listed object in turn and adds `Math.Min(k, 6) * 10000` to the expected score for the k-th tap. That only works if the combo never breaks, which holds only because the taps come with no time between them. The bingo multiplier text is checked once after the loop, against `Math.Min(objects, 6)`. A bug where the combo never expires, or where the label lags behind the score, would get through. The penalty test checks the wrong-answer markers and the penalty overlay, but never looks at `level.combos` at all.

For the level-ten theory I want a real timeout inside the loop. After the first object is found, and before the second tap, I run the engine for 3.1 seconds. I then assert that `level.combos.combo2x` is false and reset my running counter to zero. From then on the expected combo goes up by one per tap, capped at 6, and the expected points add up from that counter. I also assert `"X" + combo` against `bingoMultiplierText` inside the loop, after each tap, so the label has to match the score every time. I'm not guessing the exact timeout length. The 3.1-second wait is only meant to be comfortably past it, and the `combo2x` assertion checks that it is.

I keep the existing checks on each tap: the bingo effect moves to the found object's position, and the found object's collider is disabled. The collider check moves to the end of the loop body, which does not change what it checks. The coins, game-number and star assertions after the loop stay as they are. The expected point total now depends on the reset, but those later assertions don't read `pointsSum` directly. One edge case: the wait only happens when `k == 2`, so a case with a single object never sees the timeout and just expects X1. That is still correct under the new counter.

In the penalty test, I want the penalty overlay confirmed inactive right after the fourth wrong tap, which follows the 2.1-second wait, and before the correct tap. After that correct tap, `combo2x` should be true, which shows a correct find starts a combo. The four wrong taps that follow should clear it. I assert `combo2x` is false and that `comboFull.fillAmount` is exactly 0, so a leftover partial fill counts as a failure. The existing check that the penalty is still inactive stays after those taps.

Separately, almost every test ends with `Assert.Empty(Engine.Exceptions)`. This check probably belongs to the shared `GameTest` fixture, run once after each test. I still need to look at the base class and confirm it really does that. If it doesn't, removing the per-test checks would quietly lose coverage, and the check would have to be added there first. Assuming it does, I drop the repeated line from every test in this class, so they all rely on one check.

What these tests should pin down: a combo ends after a pause of about three seconds, and the next find restarts at X1. Points always equal the combo at the moment of the tap times 10000. The shown multiplier always matches that combo. A correct find turns on the 2x state. Wrong taps turn it off and empty the combo fill bar completely.